The comments in the SeqEdit test suite are full of references to tracker issue numbers, such as "Find (issue 20)" in a class header, or "one Undo takes it back, issue 45" and "which sorts (issue 90)" inside test descriptions. These numbers tell a reader of the tests nothing and mean something only to someone who can open the tracker. Over time they become noise, or even mislead. The comments should describe the behaviour each test pins down without any issue numbers, and the sentences should still read naturally once the numbers are gone.

In the Find tests, several comments carry issue numbers. One is the class header on FindTests ("Find (issue 20): ..."). Others sit in the descriptive comments above FindListsMatchesInFindResults1AndReplaceEditsTheValue, FindNextAndPreviousWrapAtBothEndsAndGoToEachLocation and ReplaceRefusesAValueEditedSinceTheSearchAndUndoRestoresAReplace, plus one inline comment about the Find Results pane's header taking a real click that sorts. The numbers record where a requirement came from, but the text around them already says what is being checked, so the numbers add nothing a reader of the test needs. The same pattern runs through the other test files: the second FindTests partial, SmartRenameTests, SweepLoopTests, QuickDropTests and the palette insertion test. I will clean them all together so that no file is left half done.

The fix belongs in the comments only. No code or assertion changes. I could rewrite each comment from scratch, but that would risk changing what it says about the tests' behaviour. Instead I will remove just the parenthetical or trailing issue reference and fix the punctuation around it. In "an attribute added there marks it modified and one Undo takes it back, issue 45)", the closing parenthesis belongs to an outer parenthetical. The comma and the issue text must go, but that parenthesis stays. Where the reference splits a clause, as in the QuickDrop comment "of the pane too (issue 89), Redo puts it back", the comma has to stay so the sentence still parses. The line breaks can stay roughly where they are.

Nothing here changes how the tests run, so the existing tests still pin down the behaviour. The only check is that the files still build and that searching the comments for "issue" finds no leftovers, including in files I have not opened yet.